When a user's registry value assignment is reverted, values that exist only in the agent's own history are not removed from the user's hive. The service-side history controller has no entry for registry value history, so reverts cannot use it. Previously applied values should be cleaned up.

VuemAgentServiceHistoryController keeps two tables keyed by VuemAgentTaskType. One maps each task type to the registry key name its history is stored under, such as "LastAssignedAppLocker". The other maps each type to a readable name for logging. Registry data has no entry in either. The registry value processor asks for history with a bare (VuemAgentTaskType)13, which is unclear to read and has nothing behind it in these tables. The lookup probably fails, and revert then falls back to CurrentSettings alone, as its comment says. So a value the agent applied earlier but no longer assigns is left in place.

I will add RegistryData to both tables, with "PreviouslyProcessedRegistryValues" as the key name and "Registry values" as the display name. The processor will use the named enum member instead of the cast. I still need to check that the history path the service reads matches where the agent actually writes this history. A test should have the real agent-side controller write history for a value. That history is then copied into a test hive, and a revert must delete the value from the user's hive.